Aggregate relations share one cached result among all subscribers. With two or more listeners, each change reports a wrong "removed" row to all but one of them. Reading Tuples also returns a stale value after source changes made while nothing was subscribed. Each listener should see its own correct old and new result, and reads should always reflect the source.

Today the aggregate keeps a single `value` field. It rebuilds it in the constructor and in each subscriber's callback, and `Tuples` yields it without rereading the source. Each callback captures `old = value` and then recalculates. So when two listeners are attached, the first callback updates `value`, and the second then captures the already-new result as its "old". It reports 36 removed instead of 35. With no listener, nothing ever recalculates, so `Tuples` shows the count from construction time. Keeping one shared snapshot cannot serve several listeners. I'll give each subscription its own `old`: recalculate on subscribe, capture it, and update it before each notification. `Tuples` will recalculate on every read.

The test records a second listener on `total`, inserts a row, and checks that both listeners see 36 added and 35 removed. It then builds an unsubscribed count, deletes a row, and reads 3.